When a test uses WithServerDown without asking for a reachable server, the helper still opens a loopback listener on a random port even though nothing uses it. The unreachable case should create no listener at all and only point requests at the dead address.

Right now WithServerDown always builds a TcpListener on loopback port 0 and starts it. It only uses that listener when reachable is true: it accepts and drops connections in the background and sets Http.BaseUrl to the listener's endpoint. When reachable is false, Http.BaseUrl goes to a fixed dead address and the listener just sits there bound. The finally block then stops it. For the unreachable case that is a pointless socket, and it can probably fail or get in the way when ports are scarce.

I'll build and start the listener only when reachable is true and leave it null otherwise. I'll use null-conditional calls for Start and Stop so the finally block stays as one path. The accept loop runs only when reachable is true, so it never touches a null host. A test should check that the unreachable variant still makes calls fail and that the reachable variant still accepts and drops connections.